Several files in the framework and the document plugin carry `using` directives for namespaces they no longer reference. The clutter makes dependencies harder to read and keeps stale cross-project couplings visible. The files should import only what they actually use, with behaviour unchanged.

This file imports namespaces that none of its remaining code appears to need: exceptions, properties, the migration, rule, storage-migration and upgrade services, storage utilities, the release service, package definitions and the object model. I keep only what is probably in use: the configuration, rules and storage-converter namespaces, Method, ContextService, System and System.Linq. The same cleanup applies across the other files, including the business-object, scapi and publish-settings action files. So this is a sweep across files rather than a targeted refactor. I am not touching namespace aliases like `Primitives` or `Alm` unless they are truly unused.

The risk is removing a namespace that is still needed in a way that is easy to miss. This can happen with extension methods like the LINQ-style helpers, with attributes, or with types resolved only in XML doc `cref`s. The compiler catches missing types, but doc references may only produce warnings, so I should build with warnings visible. No runtime behaviour should change. A clean build and the existing test suite are the check, and no new test is needed.